The holidays-computation dialog still fetches every string it needs (SQL templates, parameter and column names, control names, captions, resource keys, message texts) through the older `A.Text(id)` lookup. Other parts of the code base are moving to a single shared string-table accessor. While both styles exist, the project has two ways to do the same lookup, which makes review and later cleanup harder. This dialog should use the common accessor for every lookup, with the same numeric IDs. It must behave exactly as before: same queries, parameters, captions and messages.

Right now this dialog calls `A.Text(n)` with a numeric ID wherever it needs a string. That covers the whole compute routine: the optional eligibility filter, the persons query template fed to `string.Format`, the holidays-concept query, the column names read from each `DataRow`, the command texts and parameter names for the two database commands, the commit label and the warning shown after a rollback. The same calls appear all through `InitializeComponent`: the image-list stream key and image key names, control `Name` and `Text` values, the explanation label's resource key, and the form's own name and title.

The need is consistency, not a broken feature. Other files are switching to `A.Strings.Get(...)`; for example, a folder dialog drops `A._t("...")` for it. Keeping `A.Text` here means one more call style to maintain. That style probably has to stay alive just for files like this one. So I am moving every lookup in this file to `A.Strings.Get` and passing the same integer IDs. I have to trust that the integer overload returns the same string the old call did for each ID. That is worth checking once where the accessor is defined, rather than assuming it.

I am doing this as a direct one-for-one swap. A wrapper or alias around `A.Text` would still leave two names for one lookup, and removing that duplication is the whole point. I am also not touching the numeric IDs, the argument order to `string.Format`, or the order in which parameters are added to the commands. The comment about the persons query says the template's placeholders depend on the order of year, ID list, filter and database name. Changing anything besides the accessor could quietly break the SQL.

There are a few spots to watch. The `InitializeComponent` section is designer territory, so I should check that the designer does not later regenerate those lines and put literals or the old call back. `resources.GetObject` and `resources.GetString` take their keys from the lookup. If a key resolved differently, the image list or the explanation text would fail at load, not at compile time. Row indexers such as `dr[A.Strings.Get(1847936)]` must still resolve to the existing column names, or the null check that decides between the two database commands would throw. Each parameter name must still match its placeholder in the command text. The compute routine's transaction, `Commit`, `Rollback` and logging structure all stay as they are.

Beyond this file, every other use of `A.Text` in the project has to move the same way before the old member can go. Other files in this effort are also shortening `Utils.GV.gv` to `GV.gv` and `Utils.FileUtils` to `FileUtils`. This file already uses the short forms, so it needs nothing there. It is probably also worth a search for any remaining `A._t` or `A.Text` callers once this batch is done.

A test should check that the dialog still builds the same strings. For a fixed year, ID list and checkbox state, the formatted persons query should be identical before and after. The command texts and parameter names should also be identical for both the new-entry and existing-entry paths. After `InitializeComponent`, the control names, captions, image key names and form title should match the previous values. The explanation label should still load its resource text. Forcing a failure should still roll back, write the log line and show the same warning message.